The object pool component keeps its pooled entries in a field called `cats`, and its release method takes a parameter called `cat`, even though the pool holds whatever template it is given. Several other scripts have similar leftover names that say nothing about what the variables hold. Anyone reading or debugging the pool has to translate these names in their head, and they make the code look less trustworthy than it is. The names should describe what the values actually are. The pool's runtime behaviour must stay exactly as it is now.

The pool keeps a private array of `PoolObject` entries, each holding a `GameObject` and an `available` flag. `StayAlive`, `Vanish`, `Reset`, the hand-out method, `ReleaseObj`, `CleanUp` and the release-all loop guarded by `resistReleaseAll` all read or write that array. The array is named `cats` and the argument of `ReleaseObj` is named `cat`. Nothing in the class is tied to cats: `Reset` fills the array from `mObjectTemplate`, so the pool is generic. The name simply misleads.

I'm renaming the field to `poolObjects`, which matches its element type, and the `ReleaseObj` parameter to `obj`, which matches the `obj` member it is compared against. I considered shorter names like `pool` or `items`. `pool` reads oddly inside a class that already is the pool, and `poolObjects` lines up with `PoolObject`, so the loops read naturally. I'm also keeping the existing comments on the growth rule, the shrink-on-return rule and the rebuild-in-`Reset` rule. They describe behaviour, not names, and they stay correct.

The rename has to be complete within the class. That means every null check, every loop bound, every index access, and the `out` arguments passed to `ArrayHelper.AddObjectToArray` and `ArrayHelper.RemoveIndexFromArray`. Those helpers take the array in and write it back through the same field, so input and output both have to point at the renamed field. If I miss one `out cats`, the build fails, which is fine. What I need to avoid is leaving a stale second field behind. No logic changes: the comparisons, the `defaultAmount` bounds, the `while` loop in `CleanUp` that only advances `i` when nothing is removed, and the `stayAlive` handling all stay as they are.

There are two edge cases for a rename like this. First, Unity serialization. The field is private and has no serialization attribute on it, so it is probably not saved in scenes or prefabs, and renaming it should not drop any inspector data. That is worth a quick check on the prefabs that use the pool. Second, the parameter rename on `ReleaseObj` is a public signature change in one narrow sense: any caller that passes the argument by name, as `cat:`, would break. Positional callers are unaffected. I'll search for named-argument uses before finishing.

The same cleanup belongs in the other scripts with meaningless names. In `TextScrollPopups`, `imageNoodle` becomes `imageItem`, and the explicit `new System.Action<Texture>(InsertImage)` wrapper can become a plain method group, which compiles to the same delegate. In `LanguageObject`, the local `mChildren` uses the member prefix for a local and becomes `children`. In `ArrowHandler`, `hasAvionSelected` is really tracking whether the previous slot took a down arrow, so `lastWasDown` says that directly. All of these are local or private, so no external callers are involved.

Since this is meant to be behaviour-neutral, a test should pin down the pool's observable contract, not the names. After `Reset`, there are `defaultAmount` inactive entries parented to the pool. Handing out objects returns distinct instances until the array is exhausted, then grows the array by one. Releasing an object when the array is longer than `defaultAmount` destroys that object and shrinks the array. The release-all path deactivates everything unless `resistReleaseAll` is set. Running these before and after the rename should give identical results, along with a clean compile.